When a player types non-numeric text into the diamond exchange field on the profile screen, the handlers crash on parsing instead of responding. Such input should instead be treated like an invalid amount, showing the same "not enough currency" style message as zero or negative amounts.

Both diamond handlers in MyProfileController check that diamon.text is non-empty and then call double.Parse on it. double.Parse throws on text that isn't a number, and the field can probably receive such text (a number pad only constrains touch keyboards). So the exception escapes before the existing `<= 0` guard ever runs. The guard already does what I want for bad amounts: in the first handler it calls showNotificationmsg with the MAIN_CURRENCY message and returns.

Rather than adding a separate error branch or a try/catch, I'll switch both sites to double.TryParse. On failure the out value is 0, which falls straight into the `<= 0` path, so non-numeric input shares the zero/negative handling. I'll update the comment to say so. MoneyLayerController has the same two call sites and gets the same treatment. A test should feed letters, and text like "12abc", to both handlers and confirm that nothing throws and the rejection path runs.